When the site-analysis or customer-analysis lock is toggled on the ingredient form, the callback the caller passes in is started but never awaited. Its work can still be running, or fail with nobody noticing, after the field handler returns. The handler should wait for that callback to finish before completing.

Both lock field handlers in IngredientHelper already await UpdateWorkingCopy(viewmodel) inside their async lambdas. After that, they call changeLockSiteAnalysis?.Invoke(x) and changeLockCustomerAnalysis?.Invoke(x) and drop the result. Since I'm switching to awaiting that result, these delegates must return a Task, probably Func<bool, Task> or similar, which is worth confirming at the parameter declaration. Discarding the Task makes the call fire-and-forget. Anything the caller does after the form reacts can run before the lock change is applied, and an exception from the callback is lost.

The fix is to await the invocation. The delegates are optional, so the null-conditional call gives a null Task when no callback is supplied, and awaiting null would throw. I fall back to Task.CompletedTask with the null-coalescing operator, which keeps the null check on one line and avoids an extra if block. A test should check three things for both lock fields. The handler does not complete until the callback's task completes. An exception thrown by the callback reaches the handler's caller. Leaving the callback null still works without error.